Several comments in the dialog's sequence-handling switch refer to tasks that the code near them never calls: AllRemoveTask, RecoveryTask, ShutdownTask, MediaSelectTask and FileUpdateTask. A reader who follows those comments looks for members that are not what runs in those states. One comment also describes the media-selection flow in terms of an awaited task that enables OK or advances Sequence, which misstates who does what. The comments should name the methods the states actually await and describe the flow correctly, so that maintainers can trust them when reasoning about button enablement and state transitions.

In the switch over ControlSequence, each state sets the dialog text, enables or disables OK and Cancel, shows the progress ring or media combo box, and then awaits a method. Several comments name a "Task" that is not what the state awaits. In SettingFileLoading the comment says RecoveryTask moves things on, while the code calls this.Recovery(). The two media-selection states await this.UpdateStorageDevices(), yet their comments talk about MediaSelectTask. The delete-all, shutdown and file-updating states do something similar: they name AllRemoveTask, ShutdownTask and FileUpdateTask.

The fix is to make each comment name the real method. For the states whose awaited call is visible, that is direct: Recovery and UpdateStorageDevices. For delete-all, shutdown and file updating, the call that follows the comment is not in the text I quoted. I believe the methods that do the work are MakeRecord, Save and SelectedOverWrite, and I should check each one's body before I write it into the comment. I could delete the stale names and keep the comments vague. I prefer concrete method names, because the whole point of these comments is to say who releases the disabled buttons.

The media-selection comment needs more than a rename. It currently says the awaited task is expected to enable OK or move Sequence on once media is chosen. The way I read the flow, UpdateStorageDevices fills the list and enables OK when there is media to pick, and the OK click is what moves Sequence on. The rewritten comment should say that, and I want to confirm it by reading UpdateStorageDevices and the OK handler. If no media is present, OK presumably stays disabled, and the comment should not suggest otherwise. The second media state's comment, which says it reuses the same routine as saving a screenshot, just needs the routine's name corrected.

Only comments change, so behaviour is unchanged and there is nothing new for a test to pin down. A quick search for the old "Task" names across the project is still worth doing, in case other comments or documentation repeat them. If someone wants coverage here, a useful test would check that in the media-selection state OK becomes enabled only after storage devices are listed, because that is the claim the new comment makes.